When a UVFloor is put back in the spawn pool and taken out again by a bar that changes only its textureType to Mask, its mesh keeps the UVs from its earlier use. Reused floors should be retiled to their new settings, so pooled floors look the same as fresh ones.

A pooled UVFloor is probably tiled only once, when it is first set up. On a later Spawn with customFields, the new field values are applied, but nothing rebuilds the mesh UVs. A floor that last ran stretched keeps those UVs even when the bar asks for a Mask texture. The fix probably belongs where a floor is set up again on respawn, most likely by retiling whenever the custom fields land, rather than only in first-time init. Whether the other pooled items that read their fields only at first set-up have the same gap still needs a look.

I extend the existing collectible test. It saves the floor's current sharedMesh.uv, unspawns the floor, and spawns the UVFloor prefab again with only textureType set to Mask through customFields. It then checks with Assert.Same that the same pooled instance comes back, and asserts that the UVs now differ from the saved ones.